Uploading an empty file to the meter gives the user no error. The upload just finishes quietly. An empty file should be reported the same way as a file with bad data, and nothing should be sent to the meter.

Today ReadFile_Complete only checks Cancel. When the read of the file succeeds but yields an empty objThmData list, the upload goes on as if there were data, and the user never learns the file had nothing in it. I want an empty list to behave like a failed read: raise DataError with the FileName and then call _Complete(True) and exit before anything goes out. DataError has to fire only when Cancel is false. A cancelled or failed read presumably reports its own problem through ReadError or DataError elsewhere, and I don't want a second message for it. Reusing DataError keeps the form's existing handler working for uploads. The open path probably needs its own empty-file message, and that is a separate concern.

The tests should run an upload of an empty file and of a file with an unparsable temperature. For each, they should check that Complete reports cancelled, that exactly one DataError is raised, and probably that no "51" write commands reach the meter.